The shared libraries this project depends on now use new root namespaces. The services and data-access layers live under InovarServices and InovarProfissionalDAL instead of the old Galmelio names, and the core web library sits under InovarMais.Core. Code that still refers to the old names no longer builds against the current libraries. The loading of the vocational ("profissional") configuration needs to resolve against the new namespaces. This matters because the code must build against the libraries that actually ship, and because a load failure here would leave every vocational setting unset.

CarregaVariaveisProfissional.Carrega creates a UtilService and fetches the school's configuration record through ProfisionalService.GetConfig(_app.Escola.ID). When no record exists, it assigns a fixed default to each setting, including PortariaAntiga for ConfigTipoMXPortaria235, and exits early. Otherwise it copies the record's fields into _app.Config_profissional. It sets EscolaUsaPessoal from SubSistema.TemPessoal(). It also maps TipoMXPortaria235 values 1, 2 and 3 to PortariaAntiga, PortariaNova and PortariaFinda2018_2019. Every one of those types is written with a fully qualified name under GalmelioProfissionalDAL or GalmelioServices, and the file imports GalmelioMais.Core.Web for ApplicationHelper.

The cause is simple. The referenced libraries now expose their types under InovarProfissionalDAL, InovarServices and InovarMais.Core. The old qualified names and the old Imports no longer resolve, so the file fails to compile. Nothing in the logic is wrong. Only the names it points at have moved.

I will rename each reference in place and keep the fully qualified style the file already uses. I could instead add Imports for the new namespaces and shorten the names, or set up a namespace alias that maps the old prefix to the new one. I am not doing either. Shortening names adds a chance of ambiguous resolution, since several of these namespaces probably contain types with the same names, such as the service classes. An alias keeps a name alive that no longer exists anywhere else. A direct one-to-one rename keeps the file easy to compare and should leave behaviour unchanged.

The main risk is that a member did not come across under exactly the same name. I need to confirm that UtilService.TipoConfigMXPortaria235 still has PortariaAntiga, PortariaNova and PortariaFinda2018_2019. I also need to confirm that Configuracao still exposes the same properties, including the HasValue pairs such as UsaProgramaWingaHasValue and TipoMXPortaria235HasValue, and that GetConfig keeps its signature. If the enum had changed its underlying values, the Select Case would still compile and would still map to the same setting, since each case assigns a member by name. That needs a look in the library rather than an assumption. A TipoMXPortaria235 value outside 1 to 3 matches no case and leaves the setting as it was before; the rename does not touch that.

The same rename has to be applied across the rest of the project. The report buttons and helpers also refer to GalmelioServices, GalmelioProfissionalDAL and GalmelioMais.Core.*, and the galnevex namespace now resolves as i9. Project references and any project-level imports probably need updating as well. Otherwise the build will keep failing in other files even after this one is fixed.

For verification, the project has to build cleanly against the new libraries. A test should cover both load paths. With no stored record, the defaults apply, including PortariaAntiga and ConfigNotificacoesLimiteFaltas = False. With a stored record, TipoMXPortaria235 values 1, 2 and 3 must land on the three expected enum members, and EscolaUsaPessoal must follow SubSistema.TemPessoal().